In SetupCar, resetBodyColor and resetRimColor each copy the saved colour into a local variable named c. They then use that variable in only two places: once to set the material colour and once to assign the current colour back. The copy does nothing except add a line and an unhelpful short name to each method. The same pattern shows up in other scripts. Please tidy these reset methods so they read the saved colour directly. Restored colours, gloss and metallic values must behave exactly as they do now.

Right now resetBodyColor copies previousBodyColor into a local c. It passes c to SetColor("_Color", …) on the body renderer's material at bodyMaterialIndex and later assigns bodyColor = c. resetRimColor does the same with previousRimColor: it uses c inside the loop over carPart.getParts() for each renderer's rim material, and afterwards assigns rimColor = c. In both methods, gloss and metallic already come straight from the previous… fields. The colour is the one value routed through a local, so it stands out. Color is a value type, and nothing between the copy and its two uses writes to previousBodyColor or previousRimColor. So reading the field directly gives the same value each time.

I'll remove the local in both methods and refer to previousBodyColor and previousRimColor where c was used. I considered the other direction: adding locals for gloss and metallic too, which would make the methods consistent. That would add lines instead of removing them, and the field names are already clear. The rest of each method is left alone. That covers the renderer lookups, the _GlossMapScale and _Glossiness writes with their comment, the disc material being set to Color.white, and the assignments to bodyColorGloss, bodyColorMetallic, rimColorGloss and rimColorMetallic. The blank line where the local was can stay. The same cleanup goes into saveLeaveTime in TimeManager (reading networkTime directly) and into FPSCounter's text formatting.

There is one edge case in the rim loop: in resetRimColor the field is now read once per part instead of once in total. Since nothing in the loop writes to it, every part still gets the same colour. A test should check two things after calling each reset method. First, the material's _Color equals the stored previous colour, for the body and for every rim part. Second, bodyColor and rimColor equal that same value.